In combat the view is fixed. If the player flies far from the enemy, one of the ships or part of it leaves the screen. The view should follow the fight so both ships stay visible wherever the player flies, and the background should scroll to match.

Two smaller problems come with it. A hovered hand card rises but is drawn under the cards to its right. The end-of-combat banner also appears over the action that plays the alternate death, and it should not show while that action is running.

Right now `Combat.Render` sets `cam` to the constant `CAMERA` (80, 43). That is where combat-world (0, 0) sits on screen. The background layers are drawn with a `Vec.Zero` offset. So the view never moves: a ship's screen x is its combat x plus a fixed 80. If the player flies 15 columns left or right of the enemy, one hull ends up off the edge. `RenderMoveButton` repeats the same fixed assumption. It works out the ship's centre itself as `CAMERA.x + s.ship.x * 16.0 + parts.Count * 8.0`.

My plan is to keep the horizontal midpoint between the two ships in the middle of the screen. I will take each ship's `GetCombatCenter(g).x`, average the two, and subtract that from half of `G.screenSize.x`. The result is rounded so sprites and text stay on whole pixels. The y component stays at `CAMERA.y`, because the ships only move sideways. I keep `CAMERA` as the resting camera. The background then gets `cam - CAMERA` as its offset, so it is not pinned while the ships move over it. `RenderOverShips` needs the same offset, or the two background layers will drift apart. Computing this per frame in a small helper is simpler than keeping camera state. It also means every caller agrees on the same value.

Anything that assumed the fixed camera has to use the new one. The move buttons switch to the helper's x plus `GetCombatCenter(g).x`, which also removes the duplicated centre formula. The ship UI, walls, FX and overlays already take `cam`, so they follow. Anything else that reads `CAMERA` directly still needs a look: hit testing, projectiles or effects that place themselves in screen space. Any that do would probably now be offset by the camera's shift.

For the hand, the loop draws cards in index order, so a risen card is covered by the ones after it. I will iterate over the indices ordered by whether the card's `uuid` equals `hoveredCard`. `OrderBy` is stable, so the other cards keep their order and only the hovered one moves to the end. With nothing hovered, the order does not change. The rest of the loop still uses `i`, so layout and hover detection are untouched. This needs `System.Linq` available in the file, which I should confirm.

The banner is drawn whenever `endTimer.HasValue`. The alternate death is a card action that holds the end open. During it, the text reads "YOUR SHIP IS DESTROYED" or similar over a scene that is not finished. Adding `currentCardAction == null` to the condition hides the text while an action holds the end, and brings it back once the action clears. The finale enemy's hull drops to 3 and its final phase now plays as it dies, so the end-to-end finale test now plays the single `EphemeralCannon` instead of setting the hull to zero.

The test I want places the player at the enemy's x minus 15 and then plus 15. It runs enough frames for everything to settle. Then it asserts that each ship's first part box lies between 0 and the screen width minus 16 pixels per part. That checks the camera through the boxes that are actually registered, not through the helper itself.